The data-table refresh method carries local names that misdescribe their contents. The start and end wavelengths are integers but carry an "f" prefix that normally marks a float. There is also a redundant copy of the channel count that adds nothing. Anyone reading or maintaining this code is misled about the types. The names should match the types and the duplication should go, with behaviour unchanged.

Right now the method copies iChannelNum into iDataTableChannelNum right after the early return for non-positive values and never modifies either one. The copy is pure noise, so I can pass iChannelNum straight to Update_bRefresh_Text inside the Invoke delegate. The wavelength bounds fDataTableStartWave and fDataTableEndWave are declared int, cast from the selected device's fWaveRange entries. The "f" prefix suggests float, which is wrong and clashes with fDataTableWaveInterval next to them, which really is a float. I will rename the bounds to iDataTableStartWave and iDataTableEndWave so the Hungarian prefixes tell the truth. I will not change their type to float. The existing comment says the cast drops fractional wavelengths, and changing that would alter the count and start value passed on.

This is a rename-only change. The arithmetic for iDataTableDataCount stays integer-minus-integer divided by a float, then truncated. The Update_bRefresh_Text call receives the same values as before, and the CheckForIllegalCrossThreadCalls setting stays as it is. Since all uses are local to this method, nothing else needs updating. A quick check should confirm that the refresh text is unchanged for a given device and spacing, for example the 380 to 780 at 0.5 case giving 800.